The input-device code in the DaliInputDevice namespace no longer builds against the updated shared libraries. The device-title lookup and the XML reader's caller slot have changed their shape. The title property (coupler plus subcoupler title) and attaching loaded elements to the GuidConnectionContainer while reading must compile and behave as before. Otherwise input devices lose their titles and GUID connections on load.

The title getter calls DeviceTitel.GetDeviceTitelByDeviceClass with only a device class and the device. The lookup in DaliCommunication now counts matches in container order and returns null when there are too few matches. So it probably takes an index argument now. I'll pass 0 for both the InputCoupler and InputSubCoupler lookups so each gets the first match, which is most likely what the two-argument call returned before. That still needs a check against the method signature. The null checks and the Titel.Valid checks stay as they are. A missing coupler title still gives an empty title.

The loader reads reader.Tag, but the Common XmlReader now exposes a public field named tag, documented as free for the caller, for example the GuidConnectionContainer. So I only correct the member name. The `as` cast and the null guard stay, which keeps readers without a container working. A test should check two things. First, a device with both titles set yields "coupler.subcoupler". Second, loading elements with valid GUIDs through a reader whose tag holds a container adds them to that container.